The SPI alignment check in the NY6 validator crashes with a null reference when there is no converted result (infos is null) but SPI verify is enabled and a block or sector erase mode is configured. It should skip the check in that case and not fail the build.

At the moment the alignment check runs when the SpiVerify option, cast to MessageSeverity, is anything other than None and configService.IsAnySet reports SPI_BLOCK_ERASE or SPI_SECTOR_ERASE. Inside that branch it loops over infos.UserDefinedSections with no null check, and the existing comment even says so. If infos is null, for example when nothing was converted, the loop throws as soon as SpiVerify and an erase mode are both on.

The smallest fix is to add infos != null as the first term of the existing condition. When there are no section infos there is nothing to check for alignment, so skipping the whole block is right, and it also skips the block-flag setup, which only feeds the loop. I could instead guard just the foreach, but that would run the setup for no reason. I'll update the comment to match. A test should run with infos null, a non-None severity and an erase config set, and expect no exception and no alignment messages. A second case with non-null infos should show that misaligned sections are still reported.